Benchtop piezo settings give no access to the channel's force calibration, so force-sensing benchtop channels cannot read or edit it through the managed settings object. Benchtop piezo settings should carry the force calibration alongside the usual piezo settings. Any settings UI that supports force calibration could then work with them.

Today ThorlabsBenchtopPiezoSettings derives only from PiezoDeviceSettings and wraps a native settings structure through NativePtr(). It offers nothing for the ForceCalibration member that the native structure apparently holds. Code that takes the generic piezo settings interface therefore has no typed way to reach the calibration. The new IBenchtopPiezoDeviceSettings interface combines IPiezoDeviceSettings with IForceCalibrationSettings. I'll have the class implement it and add a virtual ForceCalibration property. The property returns a GenericPiezoCLI.Settings.ForceCalibrationSettings built over the address of the native field. It doesn't copy the data, so edits should go straight into the native settings, as the other wrapped members probably do.

A new wrapper is built on every get. That is cheap, but a test should check that two reads see the same underlying values, and that a write through one wrapper shows through the next. I still need to check that ForceCalibrationSettings actually has a constructor taking that native pointer type. I also need to confirm that the class satisfies every member of IForceCalibrationSettings. Derived benchtop classes may override the property, so it stays virtual.